Several statements in the MarketingWorkBenchEngine code end in a doubled semicolon, such as "string.Empty;;" or "ErrorCollectionXML; ;". They compile, but they add noise, can trigger empty-statement warnings, and look like mistakes to anyone reading the error-handling paths. They should be tidied up with no change in behaviour.

In the CopyDeliverable catch block, NewDeliverableID and ProcessDefID are assigned string.Empty with a trailing second semicolon. PackageDefID, between them, has only one. The extra semicolon is an empty statement, so the code runs correctly. The same stray pattern appears in other engine files: a response-XML assignment, a "return sErrorXML; ;", a Split call, an AppendFormat building the query string, and two ErrorCollectionXML assignments in the deliverable task and successor readers. I want to clean them all in one pass rather than only this file, so the engine stays consistent.

The fix is to delete the extra semicolon and keep each statement exactly as it is. Removing the empty statement changes nothing at runtime. The comment about the out IDs being empty strings rather than null on exception stays true. No test needs to change. A build with no new warnings is the check, and existing tests of the exception path should still see empty-string IDs and the error collection XML returned.